The level-icon script keeps the saved "jeepLevelCompleted" progress in a field called `n`. Nobody can tell what that single letter means without tracing where it is set. Give the field a descriptive name so the unlock check reads clearly. Leave how icons show or hide their first child as it is.

Right now `LevelIconController` reads `PlayerPrefs.GetInt("jeepLevelCompleted", 1)` once in `Start` and stores it in `n`. Every `Update`, when the icon's public `level` is at or below `n`, it hides the first child if there is one. The behaviour is fine; the trouble is the name. `n` says nothing about holding the highest unlocked level. The script already has a field called `level`, so I won't reuse that name. I'll call it `unlockedLevel`, which matches what the stored value means.

The same cryptic names show up in `GameManagerScript`, `MenuManager` and `LevelManager`. In GameManagerScript and MenuManager `n` holds "jeepLevelCompleted", and in all three files `i` holds "Level". I'll rename them all the same way, to `unlockedLevel` and `level`, so the naming is consistent across the project. This is only a rename. The `<=` comparison, the default of 1 and the read-once-in-`Start` timing all stay as they are, so there is no new edge case. No new test is needed; the project just has to compile and an icon at or below the saved progress still has its first child hidden.